The infrastructure service registration refers to the migrator by its full namespace path instead of a normal import. Elsewhere, an interface is pulled in through a type alias. This is inconsistent and harder to read. Usings and type references should follow the project's usual style, with no change in behavior.

In AddInfrastructure, the registration of IPersistenceMigrator names its implementation as AlvoLor.Infrastructure.Impl.PersistenceMigrator in full. The other types in that file are reached through using directives. In the application services file, IGeoPackageHandler is brought in through an alias to AlvoLor.Application.Interfaces instead of importing that namespace. Both forms probably once served to avoid a name clash or an ambiguous reference. They now read as noise.

I'll add a using for AlvoLor.Infrastructure.Impl and shorten the registration to PersistenceMigrator. In the services file I'll replace the alias with a plain using of AlvoLor.Application.Interfaces. The risk is ambiguity. If another imported namespace also declares a PersistenceMigrator or an IGeoPackageHandler, the short names become ambiguous and stop compiling. The build will catch that, so a clean compile is the real check. DI resolution behavior stays the same. A test that resolves IPersistenceMigrator from the container and asserts the concrete type would pin the binding down.